The static helper class that rotates and crops bitmaps in the Android project is called `Associated`. The name says nothing about its purpose, which makes the crop code hard to read and the helper hard to find. It should get a name that describes its bitmap work, with the same behaviour.

`RunCrop` loads the image with `Associated.RotateBitmapIfNecessary(oldPath)`. It computes a result width and height scaled to `CircleContainerSideSize` from the original aspect ratio, then passes them to `Associated.PerformCrop`. `Associated` is a `[Preserve(AllMembers = true)]` static class that holds only bitmap rotation and cropping routines. Its name does not say that, and someone reading `RunCrop` cannot tell what "Associated" means. I'm renaming the class to `BitmapHelper` and updating both call sites in `RunCrop`. Nothing else changes: the method bodies, their signatures and the Preserve attribute stay as they are.

This is a pure rename, so the main risk is a leftover reference. I need to search the whole solution for `Associated.` and update any other callers, probably in other Droid files. I should also check that no existing `BitmapHelper` type in the same namespace would clash. A test only needs to confirm that the project builds and that cropping a photo still gives the same output.